After a flash aborts and the user chooses Start Over, the next attempt does not start clean. The old outgoing queue can keep resending or aborting telegrams, and the serial port can close at an unpredictable moment. Start Over should leave nothing of the previous flash running.

Today `OutQueue.DeleteInstance` closes `Rs232`, nulls `INSTANCE`, then forces `GC.Collect` and `WaitForPendingFinalizers`. It counts on the `~OutQueue` finalizer to stop `_timer`. `ZalmetroProtocol` works the same way: its finalizer calls `OutQueue.DeleteInstance`. A started timer probably keeps its handler's target reachable, so the old queue is likely never finalized and its timer keeps firing into the new session. When a finalizer does run late, it closes `Rs232` or drops an `OutQueue` that may already belong to the new instance. Forcing collections cannot make any of this happen in a fixed order.

So I remove both finalizers and tear down in a fixed order. `OutQueue.DeleteInstance` closes the port, stops the current instance's `_timer` (guarding against a null `INSTANCE`) and drops the singleton. `ZalmetroProtocol.DeleteInstance` calls it before nulling its own instance. The test should use a device that goes silent after a few telegrams following a Start Over. It should check that the queue numbering starts again and that the unanswered telegram is resent exactly once, not again by a leftover timer.